The Ethernet device model no longer matches the communication API or the rest of the instrument manager. Its status checks compare connection results against a status type that does not belong to the wrapper it uses. The online connector icon is keyed to the wrong detection state. When an FPGA-only board is offline, its firmware revision is not shown as "N/A" the way the update-button logic treats such boards. Ethernet devices should open, read their settings and board info, and display correctly with the current API. The USB and VISA device models need the same fixes.

Right now the Ethernet device model builds a CommunicationWrapper and checks the results of OpenConnection, GetEthernetInfo, GetDHCPMode and GetBoardInfo against CONNECTIONSTATUS.CONNECTION_SUCCESS. CONNECTIONSTATUS is the result type of ConnectionWrapper, the interconnect-style link. CommunicationWrapper reports CNXNAPI_STATUS, and elsewhere that enum's success value is now CNXNAPI_SUCCESS rather than CNXNAPI_OK. The local variable connectionStatus is also typed as CONNECTIONSTATUS. So every check in the connect path is comparing against the wrong type. I need to type the result as CNXNAPI_STATUS and compare each call against CNXNAPI_STATUS.CNXNAPI_SUCCESS.

The offline branch sets FPGARev to "N/A" for MICRO boards and FWRev to "N/A" for hwComType.API boards. That doesn't fit the rest of the model. The firmware update button is hidden for hwComType.FPGA boards, which means FPGA-only boards are the ones without firmware. So the firmware revision should be "N/A" for FPGA boards, and the comment needs fixing to say so. MICRO boards keep FPGARev as "N/A". A board type with both revisions gets neither marked.

ConnType picks the online connector image when ConnectionStatus equals DETECTIONTYPE.DETECTED. The icon is meant to show an online device, so it should key off DETECTIONTYPE.ONLINE. The USB and VISA device models use the same expression and need the same switch. The VISA model also needs the FPGA fix for FWRev. I'm keeping this as a direct swap of enum members rather than adding a helper that maps API statuses to connection statuses. The two wrappers really are different links, and CMISAPIWrapper still uses ConnectionWrapper with CONNECTIONSTATUS legitimately. Merging the enums would blur that.

Some behaviour has to stay the same. When the open fails while IsConnected is true, the model still shows the warning, sets IsInvalid and closes the connection before returning, so later reads never run on a half-open link. If GetDHCPMode fails, EnableDHCPMode still falls back to false. The board-ID mismatch check after GetBoardInfo is unchanged. Other callers also need updating: the settings window's CNXNAPI_OK comparisons become CNXNAPI_SUCCESS, and CONNECTIONTYPE.ETHERNET becomes ETHERNET_CONNECTION in the update-visibility checks. Any remaining uses of the old names elsewhere still need a look, probably with a full build.

A test should pin these points down. An offline FPGA board gets FWRev "N/A" and keeps its FPGARev. An offline MICRO board gets FPGARev "N/A". ConnType returns the online image only for ONLINE status. An OpenConnection that returns anything other than CNXNAPI_SUCCESS while connected leaves the device marked invalid, and the Ethernet info is never read. A successful GetEthernetInfo should update the stored IP.